The crew-clash fight code fails to build because it reads a jacket-blunting result element that `JacketRules.Blunt` does not expose. The result names also read badly at call sites (`damage.damage`). The blunting result needs clear element names that callers can use for the damage taken and the jacket credit.

`JacketRules.Blunt` returns a tuple named `(damage, prevented)`. When the jacket is not worn, the hit is unarmed, or damage is 1 or less, it returns the full damage with zero prevented. Otherwise it prevents a quarter of the damage, truncated, at least 1 and at most damage minus 1. The clash code holds the result in a local called `damage`, so the health hit reads as `damage.damage`. It also passes `damage.credit` to `Credit`, and no element has that name, so the build breaks. I could fix only the caller to use `.prevented`. I would rather rename the elements to `dealt` and `credited`, which say what each value is for at the call site: the health loss and the amount credited to the jacket's counters. I will also rename the `weapon` flag to `armed` to match.

The arithmetic stays exactly as it is. The clash code must use `damage.dealt` in the loss summary and in `NormalizeVitals`, and `damage.credited` in `Credit`. Other callers of `Blunt`, including any that use named arguments for the old `weapon` parameter, still need a look. A test should check the documented cases (10 becomes 8, 3 becomes 2, 2 becomes 1). It should also check that a hit of 1 or less, an unworn jacket, or an unarmed hit passes through with zero credited.